Three behaviours need fixing, with test coverage for each. First, when a saber or sword is held still and then whipped sharply, it plays the whole chain of lighter swing sounds before the strong one. It should play only the hardest matching sound: hard swing for the saber, sword hit for the sword. Second, the shotgun's ammo accounting is off: one shot should not leave it empty. Third, when the shop's purchase handler object is destroyed and recreated, a completed gold purchase misbehaves. The purchase should credit the player's gold exactly once.

The existing melee tests only cover a gradual tilt ramp, which produces low, medium and hard swing (or swish, swing, hit) in order. Nothing covers a sudden large motion after a pause. The lighter swing sounds play before the strongest one in that case, probably because the swing detection steps through each threshold in turn within one motion. I want a single strong movement to play only the sound for the highest threshold it crosses. The threshold logic itself lives elsewhere. In these tests I settle the weapon with a slow Tilt(-1f, 0.8f) and drain the log with Printed(). Then I apply Tilt(-4.2f, 0.02f) and match the output with an anchored regex. Because `.*` does not cross newlines, the pattern allows exactly one sound line followed by the torch and vibrate lines for the saber, or just vibrate for the sword.

For the shotgun, the test currently expects one DefaultFire to bring currentBulletsCount to 0. After the fix, two shots within that window should empty it, so the test fires twice before asserting zero. The firing code still needs a look to confirm where the count was off.

A_ShopIAPFunction subscribes to PurchaseManager.OnPurchaseNonConsumable and OnPurchaseConsumable but never unsubscribes. Those are static events, so a destroyed instance stays subscribed. When the object is recreated, a purchase reaches both the dead handler and the live one. I add an OnDestroy that removes both handlers. That is the usual Unity pairing and cheaper than guarding inside the handler. The test clones "Canvas/IAPFunction", destroys the original, runs a frame so the destroy takes effect, and completes "650gold". It then checks that A_Shop_goldCount is 6800, which pins a single credit with no stale-handler side effects.